The meter value can stop between whole numbers, but the scoring compares that raw value to the whole-number target. A stop half a unit past the target is not scored PERFECT, and the LUCKY and CLOSE limits shift the same way. Scoring should use the whole value the player sees, and the tests should cover fractional stops.

In `GetRange`, `m_value` is compared directly with `m_target`. PERFECT needs exact equality, and the LUCKY and CLOSE checks test `m_value <= m_target + 5` and `m_value <= m_target + 20`. Since `m_value` is probably a float that moves with frame time, a stop at target plus a half is never PERFECT, and a stop just past +5 or +20 falls into the wrong band. I will truncate with `(int)m_value` in the PERFECT, LUCKY and CLOSE comparisons so the bands work on whole units. The below-target branch also still needs a look for the same treatment.

The `PlayTo` helper in `GameTests` currently steps 0.002 per frame and lands on whole values, so it never hits this case. I will change it to step 0.001 per frame and run one extra frame, so it stops about half a unit past the offset point, and I will update its comment to match. It also rerolls while the target text reads "1000" rather than "0", so the helper avoids the end it now cannot approach safely. The tests should pin that a stop at the target plus a half scores PERFECT, and that the LUCKY and CLOSE edges hold with a fractional part.